When the unit of a selected received-order item changes and that item has a discount, the recalculated price and discount come out wrong. The discount is overwritten with the one from the currently selected price list entry. The item should keep its own discount, and its price should be rebuilt from its undiscounted gross unit price.

In the branch for items whose ItemValues.Discount is not zero, the code calls PriceSET with Price_WithVAT_Unit. That is probably the price after discount, so the discount gets applied a second time on top of it. The code then assigns Discount from PriceEngine.Prices at DocumentItemPriceFeatures.PriceSelected_Index. That takes the discount from whatever price entry is selected at runtime rather than the one the user actually had on the item. If the selected index points elsewhere, or the user edited the discount by hand, that value is lost.

My fix is to capture the item's current Discount before calling PriceSET. I then pass Price_WithVAT_WithoutDiscount_Unit with the same set_price_WithVAT mode and the true flag. Afterwards I restore the captured discount. I save it first because PriceSET may reset the discount itself.

The zero-discount path is outside this branch, and I leave it alone. I still need to check whether other unit-change cases repeat the same lookup into PriceEngine.Prices.

A test should cover an item with a manual discount whose unit is switched. It should assert that the discount stays the same and that the final gross price equals the undiscounted unit price for the new unit, less that discount once.